The owned-ticket list hides bad data instead of showing it. A ticket whose character id is 0 is shown and opened as character 1. A cell missing a label or icon is skipped without a word. A used ticket with no detail counts as editable. Because of this, broken master data or a broken cell prefab looks fine on this screen and only turns up later as the wrong character or the wrong motion list. I want each ticket shown with its own character, and a loud failure when the data or the prefab is wrong. The status label and the time label must also never disagree about a ticket's state.

For each PlayerPRVoice, the cell builder in UIOwnticket maps a character id of 0 to 1, then looks up the character and uses an empty name if that lookup returns null. It sets the icon only when "img_icon" exists. SetText quietly skips any path that Find does not resolve. OnClickCell repeats the same 0→1 fallback before it fetches the motion list. IsEditable treats a null detail as editable. StatusText and TimeText are two copies of one decision tree: unused, remanded, finished (STATUS_FINISHED), otherwise pending. Each returns its own constant.

None of these fallbacks has a good reason to be there. An id of 0 is not a real character, and mapping it to 1 only shows a wrong name, a wrong icon and a wrong motion list without any sign of a problem. The null checks on Find turn a prefab mistake into a blank field. The detail check in IsEditable doesn't match the rest of the code either. StatusText and TimeText both already dereference pr.detail for any used ticket, so a used ticket with no detail would throw there anyway. The check only stopped the click path from throwing, and it sent the player to the edit screen for a ticket that has no content.

I'll remove the fallbacks and use pr.m_character_id as it is, both in the cell and in OnClickCell. I'll read the character name, labels and icon without guards. IsEditable becomes "not used, or remanded". For the duplicate logic, I'll merge StatusText and TimeText into one helper that takes the ticket and the four strings (unused, rejected, finished, pending) and returns the one that matches the ticket's state. I thought about a small state enum with two switch tables, or a helper that returns a pair of strings. Passing the four strings keeps the single branch point and adds no new type, and the same helper can serve any later per-state text. The state order stays the same: is_used is checked first, then Remanded, then STATUS_FINISHED, with pending last. The labels therefore come out exactly as they do now for every state.

Edge cases change on purpose. A character id with no master row now throws at .name instead of showing an empty label. A used ticket with a null detail throws in IsEditable and in the helper, where before it opened the editor. If the server can really send a used ticket without detail, I need to confirm that first, because this screen would then break. TimeOf is not part of the change, and I should check that its per-state choice of timestamp still follows the same order as the helper.

Other code moves the same way. UIOtherTopPanel stops serializing its list and always builds it in Awake, dropping its own "only if empty" fallback. The Detail.Status nesting in the Api model is only reformatted. The test suites are being rearranged to share HomeTests.AtHome and CloseTutorials, and validation is now tested through dialogs in the screen tests. I should make sure nothing relied on the old id-0 behaviour, such as seeded test data that creates tickets with character id 0.

Tests should check several things. A ticket in each of the four states shows the matching status text and time text, with the date in OWNTICKET_TIME_FORMAT. The cell shows the name and icon of the ticket's own character, not character 1. Clicking an unused or remanded ticket opens UIVoiceEdit. PRCharacterMotionList is loaded for the ticket's actual m_character_id.